Several wrappers in the SystemAPI layer allocate buffers and arrays that are thrown away at once. Comments then spend lines explaining those dead allocations. One receive buffer borrows its size from KEY_RSTRIGGER, a key-code constant that only happens to be 0x100, so anyone reading it has to work out why a trigger key decides a buffer length. I want these spots cleaned up so each value is made once, where it is used. Buffer sizes should say what they mean, and the comments should describe behaviour rather than code that does nothing. What callers see must not change.

Several methods here make an object and then replace it straight away, so the first object is never read. GetSysDevName builds a string from the 255-char buffer before the native call, then builds it again inside the success branch. SetButtonAssignment allocates a char array of KEY_RSTRIGGER length and overwrites it with program.ToCharArray() on the next line. The preferred and available WLAN list wrappers allocate a fresh pData array of dwDataLen bytes and then assign srcPacket over it. The connected-status wrapper sets BSSID to a new 6-byte array and later points it at info.BSSID. The WLAN adapter method starts tmpArray as a four-element array, which is probably also overwritten before it is read, though I still need to check that.

None of these stores has any effect, but each one invites a misreading, which is why comments grew up around them. The GetButtonAssignment buffer is a different case. It really needs 256 chars, but it takes that size from KEY_RSTRIGGER. That constant is a key code whose value is 0x100. Tying a buffer length to a key code is fragile: if the key code ever changed, the buffer size would silently change with it.

I considered adding a named buffer-size constant, but only this one site needs it. A literal 256, with the comment saying it is a 256-char receive buffer, states the intent directly. It also matches how GetSysDevName already sizes its own buffer with a local value. For the dead stores, I will just declare each variable at the point of its single real assignment. GetSysDevName's string moves into the success branch. SetButtonAssignment's array becomes program.ToCharArray() directly. tmpArray is declared without an initializer.

Moving declarations has compile-time edge cases that I need to confirm. szbTemp in GetSysDevName must not be used after the if block or on the failure path. tmpArray must be definitely assigned on every path before it is read; otherwise the compiler will reject the uninitialised declaration. Neither change alters runtime behaviour. SetButtonAssignment still throws when program is null, because ToCharArray is called on it just as before. The failure paths of the list wrappers never touched the discarded allocation, so pData is still left unchanged there. The comments need trimming to match, keeping the behavioural notes and dropping the remarks about arrays being replaced: the NUL-trimming note, the exact program.Length chars, and the BSSID aliasing info.BSSID.

Nothing outside these methods should need to change. KEY_RSTRIGGER stays in use for its key-code meaning. I should still look for any other place that uses it as a length, since that would have the same problem.

Tests should pin the observable behaviour so the cleanup is shown to be neutral. GetSysDevName should return a name cut at the first NUL, and all 255 characters when no terminator is present. SetButtonAssignment should pass exactly program.Length chars and throw on null. GetButtonAssignment should trim the program name at the first NUL within 256 chars. On success, the list wrappers should set pData to the pinned srcPacket buffer itself, and on failure they should leave pData untouched. BSSID should be the array from the native struct, and SSIDLength should keep the native value even when it differs from the trimmed SSID string.